The program reports its version through more than one setting: the splash screen and the crash log read one value, while the update check reads another. These could drift apart, and a new "O programie" tab will show the version too. Every place should show the same version string, so that what users see matches what they report in bug submissions.

At startup the code sets the splash text of LoadingWindow to "Wersja: " plus UstawieniaGlobalne.WersjaAplikacji. The unhandled-error handler writes the same property into the "awarie.txt" entry. Elsewhere the .NET mismatch message also uses WersjaAplikacji, but the newer-version comparison parses UstawieniaGlobalne.WersjaProgramu. Two names for one concept invite the splash, the crash log and the update check to disagree. The new OProgramie control should not have to pick one of them.

I am giving UstawieniaGlobalne one version property, Wersja, and pointing every caller at it. In this file that means the splash text and the crash-log line. I could keep the old names as aliases of the new one, but that leaves the duplication in place, and future code could again choose the wrong one. The property must not throw, because the crash handler reads it. It also needs to stay in a form that Version.TryParse accepts, or the update check will quietly report no newer version. After this, I need to look for any caller that still uses the old names before I drop them. A test should check that the splash text, the crash-log line, the About tab and the update comparison all use the same string.